The updater downloads each file listed in the server's Update.xml and then records the server's md5 for that file in the local Update.xml. It never checks the downloaded bytes against that md5. A truncated or corrupted download is accepted and marked as current, so it is not fetched again. Downloaded files should be checked against the expected md5, and a mismatch should be treated as a failed update.

In the update loop, a file is downloaded in two cases: when the local md5 differs from servermd5, and when the file has no local entry. In both cases the code calls DownloadFile to the path from GetUpdateFilePath. It then writes servermd5 into the local XmlElement and saves Update.xml. Because the local record trusts the server's hash without looking at the file, a bad download looks up to date from then on. I want a helper that hashes the file on disk with MD5 and compares it to the expected value. Hash it after the download finishes, right after DownloadFile and before the local XML is touched. That way a failure leaves Update.xml unchanged and the file is retried next time. Checking it inside DownloadFile would mix transfer and validation, and that method does not receive the hash anyway.

BitConverter gives uppercase hex with dashes, so I strip the dashes and compare case-insensitively, since the server may use lowercase. On a mismatch I delete the partial file so it is not left in the update directory, then throw. The existing test writes md5="abc" for template/notes.txt. That test now needs the real md5 of "new notes" or it will fail. A further test could use a wrong hash and assert that the file is removed and the local record is left unchanged.